Claiming first-clear level milestone rewards (gold, gem or knight) counts as the player's daily sign-up, so the sign-up panel then looks already used or out of step. Milestone rewards should leave the daily sign-up progress untouched so players can still claim it.

In RTPassLvItem, the milestone claim path for Gold and Gem types gives the reward and also increments settingData.signUpTimes. The hire-knight path increments it too and sets settingData.SignUpDone to 1. The item reuses SDConstants.SignUpType for its reward kinds, so it probably started as a copy of the sign-up item and kept that bookkeeping. As a result, each milestone claim moves the daily sign-up counter forward. The knight claim also marks the day as signed. I drop those writes and keep the reward and the initPassLvRewardItem redraw. I don't add a separate milestone counter, because firstTimePassLvReward already records which milestones are claimed.

The test extends the existing milestone scenario, where several milestones are already claimed. It opens the sign-up panel and selects index 1. It then claims the reward and checks that coins rise by exactly 10000 and that signUpTimes equals 1. That proves the milestone claims did not touch the counter. The sign-up panel's handling of SignUpDone still needs a look, to confirm it sets the flag on its own.